The lot-amount helpers in Trading.Orders reach the current account and the decimal-count helper through names that say nothing: hv.AppContext.axjs.ugo.axnk.__n6a110ac209ad7f9df8358640() and Utils.abju. Anyone reading GetRoundedLotAmount, GetMaxOrderLots, GetMinOrderLots, MaxAmount or GetMinLots cannot tell what account is used or what number comes back. The doc comment even has to call it "a value derived by Utils.abju". The helpers should keep their behaviour. They should name the session's current account and the decimal-places calculation plainly, matching how neighbouring order code reaches application state.

Several methods in this file fall back to the same context call whenever the caller passes no account. GetRoundedLotAmount does this, as do the max-lot and min-lot lookups and the convenience wrappers MaxAmount and GetMinLots. The fallback call is hv.AppContext.axjs.ugo.axnk.__n6a110ac209ad7f9df8358640(), and its name is unclear. The existing comment already says it yields "the account returned by this context call". Elsewhere in the order code, for example PrevClosePriceOfCurrentAccount, the same fallback is being moved to TradeHistory.TradeApplication.Instance.Session.CurrentAccount. I'll use that same property here so every place that means "the session's account" says so.

GetRoundedLotAmount ends in three branches. Portfolios use the minimum change. Non-crypto instruments shown in units use LotSize times the minimum change. Everything else uses the minimum change. Each branch returns Utils.abju(...), which FormatVolume treats as a decimal count. That helper is being exposed as Utils.GetDecimalPlaces, so I'll call it by that name. I'll also rewrite the summary to say the method returns the number of decimals of the lot step. The branch conditions and the operands passed in stay exactly as they are, so only the names change and the logic does not.

I'm not adding a new wrapper or a local helper for "current account". A helper here would just be another alias. Other files already read the session property directly, and a direct read keeps the dependency visible. I still need to check that Session.CurrentAccount is the same object the old call returned. I also need to know whether it can be null before login. If it can, the later GetEffectiveMaxLot and GetEffectiveMinLot calls would see null just as they would have before, so I am not adding a guard that changes behaviour. I should confirm that nothing else in the project still needs the old Utils.abju name.

Tests should pin a few things down. First, GetRoundedLotAmount returns the same decimal counts as before for a portfolio, a crypto instrument and a regular instrument, with showLots both true and false. Second, passing an explicit account bypasses the session account. Third, MaxAmount and GetMinLots give the same results as calling GetMaxOrderLots and GetMinOrderLots with the session's current account.